If the window is closed while an API key save is still running, the app can hang. Dispose waits on the UI thread for pending credential-preference work to flush, but the key save needs that same thread to finish. Closing mid-save should return promptly and the key should still be stored. Also, the certificate-selection commands stay enabled during a key save even though connection editing is blocked.

At present, WaitForCredentialPreference returns early only when _credentialPreferenceVersion is zero. Otherwise Dispose makes a blocking store call. During SaveApiKeyAsync, `_isSavingApiKey` is true and the save holds the gate until its continuation runs on the UI thread. If Dispose blocks that thread while waiting, the continuation never runs and the close deadlocks. I will return early whenever `_isSavingApiKey` is set. That save already writes its key with remember on, so skipping the flush loses nothing. I prefer this to making Dispose wait asynchronously or spin, because Dispose has to stay synchronous. CredentialStore also needs ConfigureAwait(false) after the file write, so the rest of that method does not depend on the UI thread.

The two certificate commands probably check CanEditConnection. They also need NotifyCanExecuteChanged when the flag is set and again in the finally block, otherwise their enabled state falls behind.

A test should start a save against a store whose task stays incomplete and call Dispose off-thread. It should assert that Dispose finishes within a timeout. After the pending task completes, it should assert that the save returns true.